The response-decryption code is hard to follow because its names don't match what it does. The file it checks for and passes to the HSBC decryption call is our own private key, yet the local variable calls it a public key. The key-file and passphrase fields also carry a prefix that doesn't say whose key this is. The names should plainly describe the client's private key and its passphrase, with no change in behaviour.

Right now the response handler base64-decodes the payload and builds a path from the configuration directory, the `m_escapePrivateKeyFile` name and ".asc". If that file is missing it sets `error` to "File not found: " plus the path and returns an empty string. Otherwise it hands the path and `m_escapePvtKeyPass` to `hsbc.Decrypt`. The local variable holding that path is `extrPubKeyFile`, which suggests a public key. Anyone reading it next to `m_hsbcPublicKeyFile` could easily think the wrong key is being used for decryption. The "escape" prefix on the two fields is also unclear, and "Pvt" is inconsistent with "Private" in its sibling field.

I'll rename the local variable and both fields to describe what they hold: the client's private key file and its passphrase. I'll keep `m_hsbcPublicKeyFile` as it is, because that name is already accurate. The field values, the path construction, the ".asc" suffix and the error text stay exactly the same, so runtime behaviour doesn't change.

The main risk is a stale reference. I still need to check the rest of this file, probably the request-encryption or signing path, for other uses of the old field names, and rename them too so it compiles. A regression test should confirm two things. Decryption still finds the same key file. A missing key file still produces the same "File not found: " error and an empty result.